The bonus and wall-swap code in the player tank's game-object class reads poorly. In the bonus collision check, the bonus variable is declared outside the loop and set only after the collision test, and a second loosely typed local stands in for it. The two wall-conversion routines both call their loaded texture `_walls`. That looks like a field, and it says nothing about whether the texture is stone or brick. I'd like these names and scopes cleaned up so the code is easier to follow. The game should behave exactly as it does now.

In IsCollideWithBonus, a Bonus local named tempBonus is declared as null before the loop. Inside the loop, each component whose exact type is Bonus is cast to gBaseClass as tempObject. That goes to IsCollideWithObject, and only on a hit is it cast again to Bonus and handed to ApplyBonus along with its Type. The outer variable never carries anything useful between iterations. The intermediate gBaseClass local only adds a second cast.

My plan is to declare tempBonus inside the type-check branch and cast straight to Bonus. Then I pass it to IsCollideWithObject and ApplyBonus. The GetType() check stays, so the `as` cast cannot yield null there, and the behaviour is the same. Passing a Bonus where a gBaseClass was passed should still compile if Bonus derives from gBaseClass. The old code's cast from gBaseClass to Bonus suggests it does, but I'll confirm the parameter type of IsCollideWithObject. I'm keeping the exact-type comparison rather than switching to `is`, because `is` would also match subclasses and could change which components count.

In ChangeWallsIntoStone and ChangeWallsIntoBrick, the loaded texture is a local named `_walls`. The underscore prefix is used for fields here (_stoneBaseTime, _stoneWalls), so the name misleads. In the stone routine it also names a stone texture. I'll rename them to stoneTexture and wallTexture and pass them to the Stone and Wall constructors unchanged. The index bookkeeping stays as it is: removing an item, appending the replacement, and stepping i back. The same goes for the _stoneWalls membership check on the way back to brick. The shell-collision class is getting a matching rename of its loop variable away from `Object`, so naming stays consistent.

Since nothing should change at runtime, a test only needs to pin down the existing behaviour. A tank touching a bonus should apply that bonus's type. Converting walls to stone and back should produce the same number of Wall objects at the same positions. Stones not tracked in _stoneWalls should be left alone.